The main menu test swipes an oddly specific 198 px, chosen so the hangar camera lands exactly on an axis at (-10, 0). That special position could hide errors in the orbit. Use a plain swipe distance and check the camera at a general angle, while the vehicle selection still works.

Today the test swipes -198 px. The drag also orbits the hangar camera 10 m from the aircraft, at 5 degrees per pixel, so it turns 990 degrees. That leaves the camera at x = -10, z = 0. On an axis like that, one component is zero and the other is the full radius, so a flipped sign on the zero component could still pass. The number 198 also tells a reader little about what the swipe is for.

I will swipe 200 px instead, which turns the camera 1000 degrees. By the comment's reckoning that comes to 80 degrees, so both coordinates are nonzero and different: about -9.848 for x and -1.736 for z. Since the expected values are rounded, I will compare them to 2 decimal places rather than 3. The swipes that go back later in the test must also become 200 px, so the forward and return moves stay symmetric. The test still has to confirm that two swipes select "apache", show Fly_unactive until the purchase, and that Fly then loads Nevada1. That means a 200 px swipe must still count as one vehicle step, which I will check in the swipe handling.